Recompiled ARM9 functions set the CPSR Thumb bit from R14 on exit, but they return through a different register value (such as a popped PC), so R14 can disagree with the real destination. The T bit should follow the actual return address, so the CPU state matches the code returned to.

At the end of this function, the code writes CPSR bit 5 from bit 0 of ctx.R14. The real return, though, goes through __tmp__loc_02058F7E. That value is handed to IndirectJump, and the jump is followed by TailJump with __tmp_lr. When a function returns by popping PC, R14 still holds whatever was last written to it, probably a value left by an inner call. So the T bit can end up saying Thumb while execution resumes in ARM code, or the other way round. The fix is to derive the bit from __tmp__loc_02058F7E, the same value used as the destination. The mask and shift stay as they are. The same pattern appears in many generated functions, each with its own name for the return target (_pc_, popPc, returnTarget, _ret and others), so every one needs the same correction and its comment reworded.

I need to check that the return-target variable is assigned and in scope at the point where CPSR is written, on every path that reaches it. A test should cover two cases. First, a function that pops an even (ARM) return address while R14 is odd must end with T clear. Second, an odd popped address with an even R14 must end with T set.